The monster book popup is cluttered with casts to int on values that are already int: the list count divided by the row count, the list index offset, and the id parsed from a button name. They add noise and hide real conversions. The goal is clean, readable code with no change in behaviour.

In PopupBookMonster, InitList casts _viewList.Count to int before dividing by _rowCount, although Count is already an int. The card-filling loop casts idoffset before adding i, and idoffset is used as an int in the same comparison. The button handler gets srcId from Convert.ToInt32 and then copies it into id through another int cast. Each cast is an identity conversion. Removing it changes nothing: the integer division, the remainder check that bumps partcnt, and the bounds check on idoffset + i all behave exactly as before.

I am only dropping the redundant casts, not renaming or merging srcId and id, so the edit stays minimal. The same cleanup is happening in other classes, so the parts stay consistent with each other. Nothing about behaviour needs a new test. The check is that the project still compiles and that the page count, for a list whose count is not a multiple of _rowCount, stays the same.